The communication adapter no longer compiles against the current shared libraries. Several enumeration members it depends on have new names: the navigation equipment types, the angle unit for degrees, and the GPS fix quality that marks a fix as not to be trusted. It also imports namespaces it does not use. The adapter should build again and behave exactly as before. Serial and IP navigation boxes must still get their shutdown-delay diagnostics, headings must still be read as degrees, and untrustworthy nav-box fixes must still be skipped. Until this is fixed the patroller core cannot be built.

The adapter builds its diagnostics by checking m_settings.NavEquipmentType against NavEquipmentType.SerialInterior and NavEquipmentType.IpInterior, and in each branch it adds a shutdown-delay diagnostic when ShutdownDelay > 0. It creates Heading objects with AngleUnit.Degrees, both for GPS measures built from args.Location and for odometry built from args.Odometry. UpdateNavBoxGps and UpdateNavBoxOdometry return early when navData.FixQuality == FixQuality.Unassisted, because such coordinates are treated as invalid. It also imports Lantedor.QualaZo.Common.Commands and Lantedor.QualaZo.Patroller.Core.Devices.VendorsNeedsManager.

The enum members the adapter references have probably been renamed in the shared assemblies. Sibling files point the same way: in them UserActionType.Enforce becomes Enforced and HitType.HotlistHit becomes Hotlist. So this is a compile fix and not a behaviour change. I will use NavEquipmentType.ExternalNavBox and InternalNavBox, AngleUnit.Degree and FixQuality.DoNotTrust. I will also drop the two usings, since nothing in the file needs them and the namespaces may no longer exist. I don't want compatibility aliases or extra enum members. Those would only keep the old vocabulary alive, and other call sites are already moving to the new names.

The risky part is the mapping between old and new names. SerialInterior going to ExternalNavBox and IpInterior going to InternalNavBox is not obvious from the names alone. I need to check the enum definitions, their doc comments and ideally their numeric values. The branches must keep the same equipment, and settings stored as integers must still select the same branch. If the two got swapped, each box would silently get the other's diagnostic. The same applies to the fix check. DoNotTrust must be the member that replaces Unassisted, with the same meaning, so the "do not consider invalid coordinates" guard still drops the same fixes. If it drifts, good fixes may be thrown away or bad ones fed into positioning. For AngleUnit.Degree I only need to confirm it is still degrees, so headings are not reinterpreted as radians.

Other call sites in the project that still use the old member names need the same treatment, and sibling files are already getting the same kind of update. I will search for any remaining uses of SerialInterior, IpInterior, Degrees and Unassisted, so the build is fixed everywhere and not just here.

A test should pin down three things. First, each navigation equipment setting with a positive ShutdownDelay produces its own diagnostic. Second, NavigationData with FixQuality.DoNotTrust raises neither a GPS measure nor an odometry change. Third, a heading in degrees from a location or odometry event comes through with unchanged numeric meaning.